The tutorial game screen no longer compiles against the updated shared code. The base game screen constructor, the node asset loader, the Options dialog constructor and CallLevelComplete have all changed their signatures, and this screen still uses the old forms. It should build again and behave as before: finger animations load, the options button opens the options dialog, and the outro marker completes the level as a win. Otherwise tutorial levels cannot ship.

Today the constructor passes `legacyBoardUpdates: false` to the base. The asset task calls `LoadAsyncTask(out var fingerTutorial)` and then indexes `fingerTutorial["FingerUp"]` directly, while the `using` block already disposes `fingerTutorial.Asset`. The options button calls `new Options()`, and the `ShowLoadingHere` marker calls `CallLevelComplete` with three booleans. The shared screen code now calls `CallLevelComplete(true, false, false, false)` with four, so the three-argument call breaks. The loader now takes its out variable in its constructor, and `LoadAsyncTask()` takes no arguments. That variable is the loader handle, not the widget, so the two finger lookups have to go through `.Asset`, the same way the dispose already does. `Options` now wants a boolean. I'll pass `false`, but I still need to check what that flag means so the options dialog opens from the tutorial the way it did before.

I'm dropping `legacyBoardUpdates` rather than keeping it. This screen only ever passed `false`, so the base presumably no longer has the parameter, or defaults it. I should confirm that before assuming board updates are unchanged. For the fourth `CallLevelComplete` argument I'll pass `false`, matching the base's own win path in `ShowWinBar`. I'm making these minimal call-site fixes rather than restructuring the tutorial flow. A test or manual run should check three things: a tutorial level loads both finger animations and unlinks them, the options button opens the options dialog, and reaching the outro marker completes the level as a win.